The stop-recording method in the channel player controller reports success even when nothing was stopped, so callers cannot tell whether a recording actually ended. Also, the duration and start-time properties can throw when the facade reports a recording but no local task item exists. Both should behave reliably.

The stop method builds up res from whether the recorder or a recording task was stopped. It already uses res to decide whether to raise RecordStopped, but then it returns true no matter what. The comment even admits this. A caller checking the return value is told it succeeded when there was nothing to stop. Returning res makes the return value match what the event already signals. Callers that ignored the result are unaffected. Any that depended on the constant true still need a look.

Separately, the Duration getter and the start-time getter (the one returning DateTime.MinValue) only check RecordingInProgress(), which asks the facade rather than the local field. If the facade says a recording is running while currentRecordingTaskItem is null, they dereference null. I add a null check on the field to the same guard so they fall back to zero and MinValue. Tests should cover stopping while idle returning false, and both getters with a null task item during a reported recording.